Tapping the leader's full-size picture on My Page does nothing today, though the game should play the leader's voice. It should play the voice of the leader the server reports, so the page behaves as players expect. A test should confirm this.

The My Page test currently checks the login bonus and the status bar, then goes straight on to the armory button. Nothing covers the leader picture at SceneObj/fullSizeChar/CharTexture. The scene set-up probably gives that texture no tap handling yet, so a tap never reaches the view's OnClickCharaSe. The picture is MenuSceneManager's fullSizeChar, and the fleet page shares it. So the wiring belongs in the shared scene table, next to the other My Page parts, and not in one view. The machine on the texture sends OnClickCharaSe to whatever view set itself as voiceTarget. The fleet view's imageChara stays empty so that it uses the manager's picture.

For the test, I first confirm that getMypageInfo reports leader 101. I run 30 frames so the page settles, then check that SoundManager holds no cv_101_s. After a tap on the picture, I expect cv_101_s under VoiceRoot. The before-and-after check proves that the tap loaded the voice. The fleet test does the same check with the guild's leader_char_id.